The board logic in ChessPlate assumes a 7×7 grid. The bound 7 is written directly into the swipe-direction checks, the run-scanning loops that walk right and up from a cell, and several other loops. This makes it impossible to try or ship a board of another size without finding every literal by hand. Missing one leaves silent out-of-range reads or matches that never see the last column or row. The board's width and height should each come from one place, and all of this logic should follow them. On today's 7×7 board the behaviour should not change.

Right now, when the player drags a piece, the code decides whether the neighbour to the right or above is a legal swap target. It checks something like changeRightX < 7 or changeUpY < 7 against the drag angle in degreesTemp. After a swap, the match-finding code walks from clickXA/clickYA, and then clickXB/clickYB, using iRight and iUp. It keeps going while the index is under 7, as long as cells are unlocked and Valid. Every one of these 7s is a board dimension written as a literal. Some of them mean the column count (x, the first index into m_chessesData) and some mean the row count (y, the second index). Because the board is square, the code never shows which is which.

The root problem is that nothing ties these literals to the actual size of m_chessesData. I want the limits to come from the ChessPlate constants c_chessesCol and c_chessesRow. The x-direction checks (changeRightX, iRight) compare against the column count. The y-direction checks (changeUpY, iUp) compare against the row count. I'm careful to pair each one correctly, because on a 7×7 board a mix-up would compile and behave the same, and only show up once the board stops being square. I could have used m_chessesData.GetLength(0) and GetLength(1) instead. Named constants are easier to read, though, and they match what the other partial-class files of ChessPlate are moving to: the full-board scan, the diamond instantiation and position loops, and the frozen-effect loops all switch to the same pair.

The lower-bound behaviour doesn't change. The left and down branches rely on other guards, and I'm not touching those here. The comparisons stay strict (<), so index c_chessesCol - 1 is still the last column reachable, just as 6 was before. One thing to watch is that the loop counters are bytes. A board wider than 255 would wrap, but that's far beyond anything plausible. Also, cell keys pack the column into the high byte and the row into the low byte, as in (changeRightX << 8) + clickY, so both dimensions have to stay under 256 anyway.

There is also a leftover literal in the random-selection code, UnityEngine.Random.Range(0, 48). It is tied to m_chessName holding 49 entries, and since Range's int upper bound is exclusive, index 48 — the last entry — is never picked. I'm leaving that call as it is here, but it probably needs a look later, because it won't follow a resized board. While I'm here I'm also dropping two casts that do nothing: the (byte) before SpecialChess in the != 0 comparison, and the one on effectChessNum. I think both fields already have a compatible type, but I need to confirm that so the assignment still compiles and the comparison still means the same thing.

Other files in the partial class get the same treatment. The elimination-matching loops use the column and row constants, the full-board scan drops its local colNum/rowNum, and the instantiation loops use c_chessesCol/c_chessesRow. Piece spacing moves from the literal 84 to m_perWidth/m_perHeight. I still need to check anything else that hardcodes 7 or 49, such as the checkRow < 7 comment near the destroy logic, and make sure it gets updated or at least isn't overlooked.

For tests, the key one is regression on the current 7×7 board. Swipes toward the right edge at column 6 and the top edge at row 6 must be rejected, and interior swipes must be accepted as before. The match scans must still find runs that end on the last column or row. It would also help to build a non-square board, for example more columns than rows, and confirm that rightward scans reach the final column while upward scans stop at the final row without going out of range. That test would catch any place where the column and row constants got swapped.